The Lua binding class for PredefineUtil has method names with random-looking suffixes glued on, such as constructorHKdTM362863 and get_RELEASE_IDyNpHB199836. These names make the binding hard to read and search. They also stand out from the conventional naming that the Lua-facing names and the C# members follow. I want the binding methods named after what they bind: the constructor, SetLoadAB_s, and the getters for IS_RESOURCES, IS_RELEASE, RELEASE_ID, RELEASE_TYPE and IS_SCRIPT_RESOURCE. Lua scripts must see exactly the same members and behaviour as now.

Right now Lua_PredefineUtil defines seven static LuaCSFunction-compatible methods, each carrying an unclear trailing suffix of letters and digits. The register method wires them up by those suffixed names. It passes SetLoadAB_sLLooY496696 under the Lua name "SetLoadAB_s". It passes the five getters as read-only static properties, each with a null setter and false. It hands constructorHKdTM362863 to createTypeMetatable together with typeof(PredefineUtil). The Lua-visible names are the quoted strings, so the suffixes only affect the C# side.

The problem is readability and consistency, not behaviour. Anyone searching the binding for get_RELEASE_ID or constructor finds only the suffixed names, and the suffixes carry no meaning that I can tell. The fix is to strip each suffix so the C# method name matches the member it exposes. That gives constructor, SetLoadAB_s, get_IS_RESOURCES, get_IS_RELEASE, get_RELEASE_ID, get_RELEASE_TYPE and get_IS_SCRIPT_RESOURCE.

An alternative the code hints at would be naming the method SetLoadAB to match the C# method. The existing comment says scripts call it SetLoadAB_s, and that differs from SetLoadAB. Keeping the C# name equal to the registered Lua string, SetLoadAB_s, keeps the mapping obvious and leaves that comment accurate. I also leave the registration strings, the null setters, the false flags and the absence of a parent type exactly as they are, so the Lua surface does not move.

Every reference inside this file has to be updated in the same pass. That means the seven method declarations, the six addMember calls and the createTypeMetatable call. Each delegate construction names the method directly, so a missed one fails at compile time rather than silently. The new names need checking for collisions. SLua.LuaObject probably has its own static members, and a derived static method named constructor or a get_ prefix could hide or clash with one. I need to confirm that nothing on the base class uses these exact names in a way that triggers a hiding warning or an error.

Outside this file, something else might reference the old suffixed names by string or reflection, for example a registration list or a code generator config. These methods are public static, so I should search the project for the old names to be sure nothing depends on them. If nothing does, the rename is local. The method bodies stay untouched.

For testing, the important thing is that the Lua side behaves identically. A test should load the binding and confirm that PredefineUtil.SetLoadAB_s is callable. It should read each of IS_RESOURCES, IS_RELEASE, RELEASE_ID, RELEASE_TYPE and IS_SCRIPT_RESOURCE and get the same values the C# static members report. It should check that assigning to one of those properties from Lua is still rejected, and that constructing PredefineUtil from Lua still works through the constructor binding. A simple compile of the project also covers the delegate references.